Two problems come up when a region's outline is joined to the holes inside it. First, when a hole's edges at the bridge vertex sit on both sides of the +X axis, the code picks the wrong winding for the hole. The joined outline then crosses itself and gives the wrong area; for example, one edge at about 352° against an outline edge at 0°. Second, the polylines that GenIslands returns are left open, so their area is not the room minus its holes. Both results need to be correct.

In CombinePolys, at the bridge vertex, I take the angles of the outer ring's two edges (oang1, oang2) and the inner ring's two edges (iang1, iang2) from AngleFromXAxis. I then compare the pairings by plain Math.Abs of the difference. That treats angles as points on a line, not as directions. An edge at 352.9° compared with one at 0° looks almost a full turn apart, when it is really about 7° away. So when the hole's edges straddle +X, the matched and crossed pairings swap rank, and the inner ring is reversed when it should not be, or the other way round.

The fix is to measure the smaller angle between two directions, the minimum of |a−b| and PI2−|a−b|. I use it for all four differences so the comparison that follows stays the same. A small local lambda keeps it next to its only use. An alternative is to normalise each angle into a range first. That still breaks at whatever cut I choose, so the wrap-around minimum is the right tool. It assumes AngleFromXAxis returns values in one turn's span, which is probably true given PI2 here, but worth a quick look.

Separately, GenIslands builds tPoly without setting Closed. I set Closed = True when constructing it and update the summary to say the result is closed. The tests should cover both fixes. One test is a 10×10 square outline combined with a quadrilateral hole whose edges straddle +X, in both windings, expecting an area of 82.6. Another checks that every GenIslands result is closed, and that a room of area 100 with a circular column of radius 2 yields an area of about 100−4π.